The publish-check image converter still switches on the old PublishErrorType members (Media, Hdmiin, Widget). The enum now uses different names, so this converter needs to match the current error types. Otherwise the build breaks, or the publish-check list shows the wrong icons.

Today ImageSourceMultiConverter turns a publish error type into an icon. For Media it returns the resource named by the supplied key when that key is non-empty, and otherwise PublishCheck_MediaNotExistDrawingImage. Hdmiin maps to PublishCheck_UnSupportHDMIINDrawingImage, and Widget maps to the missing-media image. The PublishErrorType enum now has MediaNotExist, UnSupportHDMI and WidgetExistEmpty instead, and other code already moves to those names (for example, OfficeAnalysisFailed replaces Analog). So these case labels no longer match the enum.

I'm only renaming the case labels and leaving the mappings alone. The rule that only the media-not-exist error may choose its icon through the key stays, and I'll update the comment so it names MediaNotExist. Adding a new default mapping would change behaviour nobody asked for. The remaining enum members and the default path still need a look to confirm nothing else depends on the old names. A test should check that each of the three renamed types returns the same resource key as before, including the fallback when the key is empty.